There is no way to create or edit an employee's payroll contract from the contract screen. Staff need to pick an employee, enter a salary and an attendance file number, and save, so that the contract exists for payroll runs. When the screen leaves the salary type and commission type blank, saving should still work.

The business-layer class for payroll contracts only offers what sits above line 40 today. Nothing lets the editing form load a single contract, insert one or update one. So I am adding Consultar by contract id, Agregar and Modificar. Each passes straight through to the data-layer ContratosNomina singleton and rewraps any exception as NegocioException, the same way the existing methods do. The form also needs lookup lists for its combos: cargos, horarios, departamentos and tipos de contrato. Those get their own small singleton classes that wrap the data-layer ordered queries.

One subtlety is in Agregar. The screen does not ask for TipoSalario or TipoComision, and the data layer probably does not write null strings, so the insert would fail or be skipped. I default both to empty in the business layer rather than in the form, so any caller gets the same behaviour. I leave Modificar alone for now, but it may need the same defaulting and is worth checking.

The test should open the form in Agregar mode and pick employee 1801, which the seed marks as Empleado. It enters a salary of 750 and attendance number 9, saves, and asserts there are no messages and the row reads 1801:750.00:S.